The renderers name the same graphics state in different ways. Depth modes appear as ReadWrite, TestWrite, Opaque and Enabled, or as ReadOnly and TestNoWrite. Blend modes appear as Alpha, Translucent, Add and Multiply, and texture addressing as Wrap. The map computer renderer should use the single agreed vocabulary that the other renderers are moving to, so each state reads the same everywhere and behaves the same.

The map computer renderer sets DepthState.ReadWrite before drawing its model. It draws each subset with BlendMode.None, and it builds its TexTextureCache with TextureAddressMode.Wrap. The other renderers are moving to one set of names: TestAndWrite for a depth test with writes, TestOnly for a test without writes, AlphaBlend, Additive, Modulate and Opaque for blending, and Repeat for tiled addressing. The old spellings are probably going away, so this file has to follow. ReadWrite maps directly to TestAndWrite, and Wrap maps to Repeat. BlendMode.None is the one that needs care. The model is solid geometry with depth writes on, so the intended meaning is no blending, which is Opaque in the new set. I choose Opaque rather than AlphaBlend so that no translucency is introduced.

Nothing else here should move. Culling stays off, the per-subset material override stays, and the reset after the loop and the sun clear are unchanged. The texture cache still reports missing textures. I should check that the old enum members are really removed or remapped in the device layer, and that no other caller in this file uses them. A test should pin down that drawing the model leaves the device in TestAndWrite, that subsets are submitted as Opaque, and that textures are created with Repeat addressing.